Parsing decimal numbers misbehaves on machines whose locale uses a comma as the decimal separator: text like "3.5" does not come back as 3.5 from the tokenizers. The pattern and database parsers probably share the problem. Number reading and writing should give the same result whatever the user's regional settings are.

The test file exercises SimpleParser and Parser, including ExpectFloat on simple input. Both most likely convert the token text with float.Parse, or something similar, and pass no culture. That means CultureInfo.CurrentCulture decides what counts as the decimal separator. Under a locale like de-DE, "3.5" is probably read as 35 or rejected. The fix belongs in the parsers themselves: parse with the invariant culture. I should also check where floats are turned back into text, because the database and pattern ToString round-trips probably format with the current culture too and would print "2,5". Setting the culture once at startup is not a fix, because a library should not change its host's settings.

In the tests I need a small helper that switches CurrentCulture to de-DE, runs a check, and restores the old culture in a finally block, so a failing assertion cannot leak into other tests. With it, each ExpectFloat case should assert that "3.5" yields 3.5f. The database and pattern cases with 2.5 should also round-trip exactly.